The disk utility window no longer matches the reworked drive-scanning component and its supporting classes, so it does not build against them. Scan creation, start, stop notification and the "is scanning" check all rely on members that have changed. The window is also not yet fed the scanner's progress records. The window should work with the current scanner: progress bar and treemap update live while a drive is scanned, and the file list shows each file's icon through the standard list view. Using directives that are no longer needed should be dropped.

Today the window builds a DriveStatistics with no arguments and subscribes ScanStopped through an OnStopHandler on OnScanningStop. It then calls StartScan with the drive name and maxInitialBlocks, and asks IsScanning() to decide whether a scan is running. The scanner now takes the drive at construction. It exposes a stop event typed as its own UpdateEvent delegate, starts with a parameterless StartScan, and reports state through IsProcessing. So the form's wiring has to follow that shape. The unsubscribe-before-drop logic for the old scanner stays as it is. It just uses the new event and delegate, so a late stop from a discarded scanner still cannot run ScanStopped against the new one.

The bigger behavioural gap is progress. progressTimer_Tick only reads DriveScanner.Cache. Nothing moves the raw records produced by the native scanner into that cache. I plan to drain them on the tick itself: read DiskScannerManager.ObserverData from MainController.Instance until it returns null, hand each record to DriveScanner.ParseDriveInfo, then release it with DeleteMemory. Doing this on the timer keeps all cache mutation on the UI thread, which Windows Forms timers already guarantee, so UpdateProgressBar and UpdateTreemap can read the cache without Invoke. I prefer that to a separate consumer thread, which would force locking around Cache for both readers. Two things are worth checking. First, ParseDriveInfo must copy everything it needs before DeleteMemory frees the record. Second, draining until null means a burst of records is processed in one tick. That could make the UI hitch, but it avoids the cache falling behind. Since the loop starts on the first tick, DriveScanner has to exist before the timers start, and the existing ordering already ensures that.

The treemap model was built from the cache plus an icon looked up in driveInfoList by the scanned drive's name. DiskTreemapEntry now wants a root path, so I pass DriveScanner.Driveinfo.RootDirectory.FullName. That removes the dependency on driveInfoList containing the drive. The comment above it still talks about the icon lookup and should probably be reworded to match.

For the file list, the custom SubItems[0].DrawIconIndex is no longer available. The plain ListView way is to assign listViewFiles.SmallImageList once during setup, using IconReader.SmallImages, and set item.ImageIndex on each row. That only works if the index returned by IconReader.GetFileIconIndex refers into that same image list. I need to confirm IconReader adds to SmallImages as it resolves icons, both for files and for directories. The file-type filter now reads DriveFileTypeList from DataSetStatistics in the datasets namespace instead of Statistics, with the same predicate and userpattern projection.

With these calls gone, the converters, db controller and extensions namespaces are probably unused here, so I drop those usings and let the compiler confirm. maxInitialBlocks is no longer passed anywhere in the start path. Whether it is still read elsewhere in the form or is now dead needs a look.

Tests should pin down a few things. The scanning check returns false when DriveScanner is null and otherwise follows IsProcessing. Replacing a scanner detaches the old stop handler, so ScanStopped fires once for the new scanner only. A tick with several queued observer records parses and frees every one of them, leaving the queue empty. A tick with none queued still refreshes the progress bar and treemap. List rows get a non-negative ImageIndex that resolves in the assigned small image list.